The rounded-up diamond cost for ac_id 12 is computed in two places, the row label and the confirm text, and both carry a redundant cast. Simplify that expression so it reads clearly. Both places must keep showing the same rounded-up price.

Both the cost label and the confirm dialog compute the price the same way. They take info.m_number (or info1.m_number) cast to float, divide by max_times also cast to float, multiply by use_diamond, and pass the result through Math.Ceiling and an int cast. Once the numerator is a float, C# already promotes max_times for the division, so the second cast adds noise and no meaning. I drop only that cast and leave the numerator cast in place, because removing it could turn the division into integer division and break the ceil(7.5) = 8 example in the comment. I make the same edit at both sites so the confirm text stays in step with the label, as its comment requires.

One thing needs a check first. max_times is probably an integer field. If it is a double, the division would move from float to double precision, and results near whole numbers could round differently. A useful test pins down the 3 of 4 times at 10 diamonds case giving 8, plus an exact-multiple case, for both the label and the confirm value.